Product discount records sent to the server carry only the stock code, so a product's quantity breaks (buy this many or more, get this percent off) never reach the other side. Each product's discount should carry its breaks, lowest first, and an empty list when it has none.

Today the discount model holds a single field, StockCode. Whatever reads the discount data has nowhere to put the breaks themselves, so they never leave Sage. I want the breaks nested under the product as a list of small objects, each with a level number, the quantity it starts from, and a discount rate, rather than a fixed run of flat fields. That way the shape doesn't assume how many levels a product uses. DiscountRate stays a plain percentage, matching how discount_rate reads on the customer price model, and Quantity is decimal because stock quantities can be fractional.

The list starts out empty rather than null, so a product without breaks serializes as "levels": [] and a consumer never has to check for null. Both the Newtonsoft and System.Text.Json attributes go on every property, as on the other models. The file will need List in scope. I should check whether implicit usings cover it or whether it needs a using directive.

The service read that fills Levels, in lowest-first order, still needs writing or a look. A test should pin down the empty-array output, the order of the levels, and the snake_case names.